The `press` command taps the first active object with the given name that it finds among the live roots. When two canvases hold buttons of the same name, or a match sits on a canvas that cannot receive taps, it may pick the wrong one or one a player could never reach. Other commands, such as opening a city the player's way and answering the age gate, need the same lookup and the same tap behaviour as `press`.

Today Press walks EngineHost.LiveRoots() and keeps the first FindActive match by name. It optionally narrows to a child and takes the first Button under it. It never checks whether that button's canvas can receive taps. It also never compares canvases: if a popup canvas and the scene canvas both have a "Play" or "City0", root order alone decides. I'll split this into a public Find and a public Tap. Find collects the matching button from every root, keeps only buttons with a GraphicRaycaster in their parents, and picks the one whose parent Canvas has the highest sortingOrder, which is probably the one a player sees on top. Tap keeps the existing checks: the EventSystem must be on and the button active, enabled and interactable.

Making both public lets Open, Answer and the store command go through real taps instead of calling controller methods directly. The city-select scene's widgets then need their onClick listeners wired, or a tap does nothing. Edge cases: a root with no match yields null and is filtered out, and an empty result still gives "no active button". A test should put same-named buttons on two canvases with different sorting orders and expect the higher one. It should also check that a button on a canvas without a raycaster is ignored.